Three things on the home page need fixing.

First, the "go learn" button on each book card does nothing. It should open that book's catalogue.

Second, the "学习进度" line on a card does not show what the user has actually read. A brand-new account already shows 1/4. It should start at 0 and go up as the user opens knowledge points in that book, and it should be current when they come back to home.

Third, a logged-in user should get the daily sign-in prompt automatically when they reach home. It should appear only once per day, not on every return to the tab, and the server should record the sign-in streak.

On the home page, each book card wires a listener to GotoLearnBtn, but the listener body is empty, so tapping it does nothing. The progress text on a fresh account reads "学习进度：1/4", and the home tests currently assert that value. That means the number probably does not come from the user's reading records. Sign-in only happens when the user taps the top SignIn entry; nothing prompts them on arrival. All three are gaps in what home is supposed to do, not separate bugs.

For the card, the smallest fix is to have the listener set CUserInfoManager.instance.m_CurrBID to the card's bookInfo.m_BookId and then push "CatalogPanel" through UIMgr. The catalogue probably reads the current book id when it opens, and the test will confirm this by checking the BookName header.

Progress has to be derived from the points this user has read in that book, and it must be refreshed when home becomes visible again after the user backs out of the catalogue. The exact data source still needs a look.

For sign-in, I want the check to run every time HomePanel refreshes, right after LoginBtn's visibility is set, so the login status is already known. I considered triggering the prompt from the login flow instead. That would miss users who stay logged in across days and reach home without logging in again. Running it on home entry covers both cases, provided the check itself is idempotent. It should do nothing for guests, and nothing once today's sign-in exists in the server's sign state. Otherwise switching to the My tab and back would keep reopening the panel, which is exactly the annoyance "once a day" is meant to prevent. It should also sign the user in, so the streak is recorded, not merely show the panel.

The existing home test needs its expectation changed to "学习进度：0/4". It also needs an assertion that the top SignIn entry is not shown in that scenario, probably because that user is not logged in there; I'll check that this holds.

A new sign-in test should log in a fresh number and wait for Day1 to be active with Day2 not active. It should then return from the panel, go to My and back to Home, and confirm the panel stays closed while the page is still HomePanel. Finally it should assert that the server's SignState streak for that number is (1, today).

A new progress test should start at 0/4, open the first card's catalogue, and open "化学变化与物理变化" under "课题1 物质的变化和性质". It should then quit the knowledge window, go back, and wait until the first card reads 1/4. Using Until there allows for the asynchronous refresh.